The ARLive container services each carry their own copy of small shared helpers, such as building a journal line from an account and an amount, and of the customer card checks. These copies can drift apart. Consolidate them so each piece of logic lives in one place and behaves the same everywhere.

This service builds the superannuation payment journal from the summed summary amounts. It makes two lines: the payable account gets the total and the paying account gets the negated total. The lines come from a private static JournalLine helper, which creates an IJournalLine through ARLiveDynamicType and sets AccountId and Amount. ExecutePayRunContainerService has a private helper with the same signature and body. I keep that one as the single copy and make it internal so this class can call it. Internal rather than public keeps it out of the wider API. I also considered a new shared utility class, but that adds a file when an existing owner already does the job.

The same cleanup touches SaleEventContainerService, whose card rules move to a shared helper on SpendMoneyContainerService. Sale_Card_Required disappears from ValidationCodes there. Other references to that code probably need a look. For this file, the journal produced must not change. A test should pin both line amounts, the account ids, and a net balance of zero.